The OneCard service contract cannot be hosted as a WCF service. It declares several methods that share a name and differ only by parameters: two GetDataTable, two GetProperty, four SetProperty, and two SetDeleted, plus a GetProperties overload. WCF requires every operation in a contract to have a unique name, so opening the service host or generating a client fails. The goal is for the service to load and publish metadata with each overload exposed as its own clearly named operation. The C# method signatures must stay the same so existing implementers and in-process callers need no changes.

The interface in DotNet.Business.OneCard marks each overloaded method with a plain [OperationContract]. Without an explicit Name, WCF uses the method name as the operation name. That gives two operations called GetDataTable, two called GetProperty, two called SetDeleted, and four called SetProperty. The GetProperties overload that takes whereParameters probably collides with another GetProperties elsewhere in the contract; I need to check that before relying on this. The service then fails when the host builds its description, with the error that says an operation name can't occur more than once in a contract.

One fix would be to rename the C# methods. That breaks every class that implements the interface and every in-process caller. Setting Name on OperationContractAttribute changes only the wire-level operation name and leaves the .NET signatures alone. I'm choosing that option. Each overload gets a name that says what makes it different: GetDataTableByWhere for the whereSql version, GetDataTableByParameters for the parameter-list version, and the same By-suffix pattern for GetProperty, SetProperty, SetDeleted and GetProperties.

I am not adding a Name to every overload of a group, such as the plain GetProperties or any other single-parameter SetDeleted variant. One member of each group can keep the bare method name, and the rest only need to differ from it. Before finalizing I need to look over the whole interface and confirm that no name I pick, like SetPropertyByValues, already exists. I also need to confirm that each overload group ends up with only one member using the default name. This matters most for SetProperty, which has four overloads. If a fifth one with a plain attribute exists, it is fine as long as it is the only one left with the bare name.

The optional parameters on GetDataTable are not a WCF feature. Clients generated from the contract will see them as required, and that stays as it is. The KeyValuePair<string, object> and object[] parameters probably need known-type handling to serialize. That is a separate concern, and giving the operations unique names does not change it.

Other things this touches: any generated client proxies or service references on the client side need regenerating, because the SOAP action and operation names change. Any hand-written client config or channel factory code that depends on action names also needs a look. The service implementation class needs no change, since it implements the C# methods, not the operation names. If a similar contract interface exists for another module with the same overload pattern, it probably needs the same treatment.

For a test, the most useful check is to build a ContractDescription for the interface, for example by opening a ServiceHost or calling ContractDescription.GetContract. It should not throw, and every operation name should be distinct. The test should also assert that the specific names are present, such as GetDataTableByParameters and SetPropertyByValuesAndParameters, so a later rename doesn't silently break clients. A round-trip call through a channel to each renamed operation would confirm that dispatch reaches the correct overload.